The manual Carfax upload has no test confirming that it respects the per-vehicle opt-in. It should include a record for each vehicle marked to report to Carfax that has a closed, non-voided invoice, in the expected pipe-separated layout: VIN, close date, mileage out, then the "MI" unit. Vehicles not marked for Carfax must be left out entirely. This matters because reporting data for vehicles whose owners did not opt in would be wrong.

The manual upload runs from the main container's "Upload Data To Carfax Manually" menu item. It starts BackgroundWorker_PrepareCarfax_Data_For_LaborGuide, which probably queries vehicles_list joined to invoices_list and hands back a List<string> of records as the worker's Result. Nothing currently checks that the ReportToCarfax flag filters that list, or what a record looks like. I'd rather check the prepared records than the uploaded file or anything on the network, so I'm going to hook RunWorkerCompleted, copy e.Result into a local variable, and unhook it once the run ends. I know the run has ended when a dialog appears. I'll wrap the click in Local.Dialogs and wait until Names has an entry, which likely also dismisses the confirmation so the test doesn't hang.

For data, I'll insert two vehicles whose random VINs carry the prefixes CFX and NOC, so they can't collide with existing rows. One gets ReportToCarfax '1' and the other '0'. Each gets an invoice closed today, with Mileage_Out '84000' and Is_Voided '0'. The first vehicle then differs from the second only in the VIN and the flag. The assertions need to fix the exact prefix: VIN, today's date as yyyy-MM-dd, 84000, then MI. They also need to confirm that no record starts with the unmarked VIN. Fields after MI may vary, so I match on StartsWith. The test changes no production code.